The volleyball feed code in the Compatibility layer no longer compiles. The InArenaUtility volleyball code now takes its feed and publishing data contracts from Compatibility, and the names `ActionType` and `RefereeType` are ambiguous there. The build needs to succeed again without changing how officials or actions are mapped.

The file already aliases several publishing contracts (Misc, Player, Serve and others). It casts `official.Type` with a bare `(RefereeType)` when it builds each `Official` for `venue.Officials`. Now that the feed and publishing contract namespaces are both in scope, a bare `RefereeType` and a bare `ActionType` probably resolve to more than one type, so the compiler rejects them. The InArenaUtility volleyball feed file has the same clash and is getting the same treatment.

I'll add a using alias that pins `ActionType` to the feed `DataContracts` type. That matches how the file already handles its other conflicting names. For the referee cast, I'll qualify it inline as `Publishing.DataContracts.RefereeType`. It is used once here, so an inline qualifier is enough. Neither step changes behaviour; they only settle which type each name means. The remaining check is that every existing `ActionType` use in this file really means the feed enum and not a publishing one. A test should confirm that official names and titles still map the same way.